The test recorder only collects the text of error messages, and it returns them as an untyped ArrayList. The new runner tests need to check that project validation reports a specific error text. That error arrives under a particular message procedure, so the recorder has to collect texts by procedure and return them in a form the assertions can use directly.

Today the Recorder keeps every bassMessage it receives. Its errors() method walks those messages and gathers getProcedureParameter() from the ones that are bassErrorMessage instances, returning them as an ArrayList. That covers error-typed messages. A validation failure, though, reports its text as a message whose procedure is projectValidationError, and that message is probably a plain bassMessage. Filtering by type will not find it, and last(p) returns only the final message with that procedure. I want all texts for a given procedure so that Assert.Contains can check for one line among several.

I'll add texts(procedure), which filters on getProcedure() == p. I'll make it return string[] instead of ArrayList, because a typed array works directly with xUnit's Contains over a collection. To keep the two methods consistent, errors() will return string[] as well. Any existing callers of errors() will need a look, since the return type changes. When nothing matches, the result is an empty array, not null. The test should pin down that the missing-include error text shows up among the projectValidationError texts.